Calls to the AppLog helper are inconsistent across the windows. The reconnection window passes its outcome and extra fields as `result:` and `context:`. The invoice screen uses `detalles:`, and the printer and sales screens use `data:`, all for the same kind of key/value details. Anyone reading or writing a log call has to remember which name each place uses. I want every AppLog call in the reconnection window, and in the other screens, to use one shared name for the outcome and one for the extra fields, with the same logged content. That keeps the logging API predictable and easier to maintain.

The reconnection window logs almost everything it does through AppLog.Info and AppLog.Advertencia. It logs server discovery with no result, one result or several, the user picking a server from the list, opening services.msc, failing to read the MySQL service state, and successful or failed reconnection tests. It also logs the cloud and alternate-port checks and the choice to keep working offline. Each call passes the area ("Reconexion"), an action name and a message. Then it passes the outcome as the named argument `result:` ("OK", "FALLA", "WARN", "PUERTO_ALTERNATIVO") and, where it has details, a Dictionary<string, string> as `context:`.

Other screens call the same helper with different names for the details dictionary. The invoice screen uses `detalles:` and the printer configuration and sales screens use `data:`, while they pass the outcome positionally. In C# a named argument has to match a parameter name on the method, so AppLog probably declares several aliases, or overloads, for what is really one concept. That is the root of the mess. The helper's surface suggests three spellings for the same dictionary and two for the outcome. So I'm settling on Spanish names, matching the method names Info, Advertencia and Error: `resultado` for the outcome and `extra` for the dictionary.

I could leave AppLog accepting all the old names and only nudge new code toward the preferred ones. That keeps the ambiguity alive, though, and new calls would keep drifting. Renaming at every call site is mechanical but is what makes the API single-valued. The compiler helps here. Once the old parameter names no longer exist, any call site I miss stops compiling instead of silently logging to the wrong place. The AppLog signature change lives in the helper itself, and I still need to look at it to confirm it ends up with exactly these two names. I also need to check that Error keeps its exception parameter before the outcome, because the invoice and printer screens pass `ex` or `discovery.Exception` positionally ahead of "FALLA".

In this window I only touch argument names, not values. The dictionaries keep their keys and contents: "Host", "Puerto", "Cantidad" and "Error". The failed-reconnection log still wraps the host in MaskHost(_hostActivo). The success log and the single-server and chosen-server logs still record the host as is (`_hostActivo`, `ipUnica`, `elegido.Ip`). Outcome strings stay identical, so anything that filters or counts log entries by "OK", "FALLA", "WARN" or "PUERTO_ALTERNATIVO" keeps working. The surrounding behaviour is not affected: `probar()`, the delay before App.Restart, DialogWindowHelper.CerrarConResultado and DialogResult = false all stay as they are.

The same rename has to happen everywhere AppLog is called with `result:`, `context:`, `detalles:` or `data:`. The invoice, printer and sales screens are part of this, and more files probably are too. Positional outcome arguments need no edit. The one subtlety is calls that mix positional and named arguments. They compile only while the named argument follows the right positional ones, so I'll keep the existing order.

For verification, a clean build is the first check, since it catches every leftover old name. Beyond that, a test of AppLog itself should pin down two things. A call with `resultado:` records that outcome value. A call with `extra:` writes each dictionary key and value into the entry, with null or empty dictionaries still handled. A smoke check on the reconnection paths can then confirm entries still carry "Reconexion", the action name, the outcome and the Host, Puerto or Cantidad fields as before.